Applying a captain's report to the first or last port call of a voyage's rotation fails. An arrival report aimed at the first port fails because that port has no earlier item. A departure report aimed at the last port tries to write to an item that does not exist. Both cases should be handled cleanly: the arrival is refused with the usual message, and the departure is not stored past the end of the rotation.

When an arrival report is checked today, the code calls ViewModel.Voyage.FindPreviousItem(targetPortRotationIndex, false) and reads IsDeparted on the result straight away. For the first port there is no previous item. FindPreviousItem probably returns null there, so the check dereferences null instead of showing "rr.NVM0634". I will make the call null-conditional and compare the result with != true. That way a missing previous item counts as "not departed" and the same message appears. I do not want a separate index-zero check, because this keeps one rule for both cases.

A departure report is stored on the item after the target call, in tempVoyage.PortRotationList. At the last call, index + 1 falls outside the list. I will guard the DepartureReport branch with index + 1 < tempVoyage.PortRotationList.Count. With that guard, a departure at the last port is not stored on a following item. I still need to check what the code after that branch does in this case, so the caller does not report success for nothing. Tests should cover three things: an arrival on the first port shows the message and returns false, a departure on the last port does not fail, and the normal middle-of-rotation cases behave as before.